In ZpVehicleBase, several coroutines declare a one-letter bool local, `f`, only to pass a fixed true or false into CancelSpeedUp or EnablePhysics. The booster coroutines and the reset-to-point coroutine all do this. A reader has to scroll back to learn what `f` holds. The calls should pass the literal values directly. That makes the intent obvious at each call site, and behaviour must stay exactly as it is now.

In CoroutineActivateGaugeBooster, `f` is set to true and passed to CancelSpeedUp twice: once right after the BOOST_START notify, and again before StartCoroutine("CommandSpeedUp", Param). CoroutineStartBooster sets `f` to true and calls CancelSpeedUp(f) straight away. In the reset coroutine, after the IsGoal check, `f` is set to false and later passed to EnablePhysics, after the velocity is zeroed on a non-kinematic rigidbody. No assignment changes `f` between its declaration and its uses in any of these, so each call always gets the same constant. The local is just a named alias with a name that tells the reader nothing.

I inline the literals. I considered a meaningfully named local instead, such as one saying what the bool means for CancelSpeedUp. I'm not sure what that parameter means without checking CancelSpeedUp's signature, and a literal is honest and short. In the gauge-booster coroutine both calls have to be updated, because removing the declaration would otherwise leave the second call pointing at nothing. The existing comment about physics staying off already explains the EnablePhysics(false) call. No test should see any change. A quick check that boost start, gauge boost and reset still behave the same is enough.